The two constructors of GSOSimplePolygonStyle3D, the copy constructor and the internal one that wraps a native style pointer, need to keep building and working now that the base style class is being reworked. A polygon style must still come out fully initialised, whether it is copied or wrapped.

Neither constructor names a base constructor, so both rely on an implicit parameterless one. That one is probably gone or unsuitable in the reworked base, which now seems to take a native pointer and a clone flag. I'll chain both constructors to the base with a null pointer and false. The try blocks in the bodies already handle the real setup: cloning, or sharing the VBE object when bCloned is false. I'm not passing pStyle straight to the base. The copy constructor has no pointer to give until its body runs. Handing the pointer to the base could also clone it twice or give it two owners.

For this to work, the base must accept a null pointer without dereferencing it, and must not try to release null later. That still needs checking. Other style subclasses probably need the same explicit chaining. Tests should cover three things. A copied style must be independent of its source. The pointer constructor must behave correctly with bCloned true and false. Disposal must not free anything twice.